The status dialog test only checks that the user and vault labels hold the right text. It does not confirm that the dialog is laid out properly, with a "Status" title and the user name sitting beside its caption. A broken layout would therefore go unnoticed.

Right now the test signs in automatically and raises the ready event. It runs the StatusCmdIntName button and, inside the OnDialog callback, reads the text of userLogonNameLabel and vaultNameLabel, then compares them with DocumentStore.AdministratorName and DefaultVaultName. If the dialog's controls were piled up at one spot, or the title were wrong, it would still pass, because only the text is checked.

I'll capture a bit more inside the same callback: the dialog's own Text, and the Bounds of the caption label userLogonNameTextLabel and of the value label. I'll keep these in locals, since the dialog probably isn't usable after it closes. Then I'll assert the title equals "Status". I'll also check that the caption's Right is at or before the value's Left and that both share the same Top. That pins "beside" without tying the test to exact pixel positions, so small spacing tweaks won't break it. Find(...)[0] will throw if the caption label is missing, which is a fair failure.